The iOS leaderboard does nothing right now. Signing in, posting a score and showing the leaderboard all quietly have no effect, because the static hooks behind them are empty. Players on iOS should be able to sign in to Game Center, have their scores reported to the right leaderboard, and open the leaderboard screen.

Today IosLeaderboard has three static hooks: AuthenticateToGameCenter, ReportScore(score, leaderboardID) and ShowLeaderboard. All three have empty bodies, and the summary comment says as much. The instance handlers forward to them, probably OnLogin, OnPostScore and OnShowLeaderboard as a caller would use them, so every leaderboard action is a no-op. I plan to fill each hook with Unity's Social API, which is backed by Game Center on iOS. I prefer that to writing a native plugin because it needs no extra bridge code and it keeps the hooks static, so the forwarding handlers can stay as they are. The comment also has to be rewritten so it matches the new behaviour.

Authenticate and ReportScore are asynchronous and pass a success flag to a callback. For now I will only log success or failure. The score and the leaderboard ID must be passed through unchanged. A test should create the component, then sign in, post a score such as 4200 to "best_time", and show the board. It should assert that the requests arrive in the order authenticate, report, show, and that the score is recorded against that board ID.